The DOM objects tests replace the static application list, but they share the "Native library" collection with the device dialog tests. Those tests need the shipped list, so the two groups get in each other's way. The DOM objects tests should run with nothing else in parallel. Separately, the saved-file round-trip test should open its file the way a saved file is normally opened.

DomObjectsTests sits in the "Native library" collection, whose comment justifies this by pointing to the MTK page tests that also set the static application list. The device dialog tests in that same collection now reload the shipped list in their constructor. Sharing a collection is not what I need here. What I need is for nothing at all to run while the list is swapped. So I'm giving these tests their own collection definition, "DOM objects", with DisableParallelization = true, and rewriting the summary comment to say why. I'm not moving them into some other collection instead, because that would keep them tied to unrelated tests.

The round-trip test currently calls ReadFromFile with true, and its third argument depends on whether familyKey is "usb_serial". That hands the reader hints a real saved file wouldn't come with. I'm changing it to pass false, false so the schemas determine the version. The test must still find "0x1A2B" in the saved text and get back identical XML for every major and family combination.